The supplies shop code refers to the ammo perk effect under names that no longer agree. The one-shot populator and one-shot purchase button use `ConsumedEffect.Ammo_InstantReload`. The base purchase button uses `ConsumableEffect.eWEAPON_AMMO`. The rest of the frontend, including the new consumables selector, uses `CustomisationMgr.ConsumedEffect.Ammo`. Until they agree the frontend will not compile. The ammo perk must keep its current behaviour: it is paid in coins, needs an equipped weapon, and is shown as equipped when the clip is full.

The one-shot consumable populator checks `group.effect` against `CustomisationMgr.ConsumedEffect.Ammo_InstantReload` in four places. Those checks force the coin payment method, block buying reload and target-count perks without an equipped weapon, work out the coin price from the equipped weapon's tag and level, and show the "EQUIPPED" state when `GetEquippedWeaponAmmo()` equals `maxClip`. The enum member the rest of the frontend now uses is `ConsumedEffect.Ammo`, and the consumables selector button stores a `ConsumedEffect`. The old member name is the mismatch.

The fix is a rename at each comparison site. Only the enum member changes. The conditions around it, including `Modifier_Target_Count` and the `maxClip` check, stay exactly as they are. I could keep the old name as an alias in the enum instead. That would leave two names for one effect, and the code already has too many names for it. The same change is needed in the one-shot purchase button's price lookup. It is also needed in the base purchase button, where `IfNeedGoNet`, `DoPurchase` and the "PRK_AMMO" analytics branch still refer to a different enum, `ConsumableEffect.eWEAPON_AMMO`. I should search the project for any remaining uses of the old names, including serialized data, which probably stores the effect by value rather than by name. That needs a look.

A test should pin down three things. An ammo perk is always priced in coins. It cannot be bought without an equipped weapon. It shows as equipped when the weapon's clip is full.